The stock-delay-by-country admin view model no longer builds now that the client is moving to the shared Material Design component library and the TelteRix business objects. It still uses the old dialog, business-object and cache/proxy namespaces and the old member names for loading state, row persistence state, dialog buttons and notification box types. I want it to compile against the new libraries and behave as before: loading indicator, save of only changed rows, soft delete, duplicate check, CSV export and the post-save message. The admin screen is unusable until this is fixed.

The view model loads delays, then manufacturers, then stocks, then the rows for the selected manufacturer. Rows are built from StockDelayCountryResultDto entries and tagged with a persistence state. Save sends only rows whose state is not the "untouched" value and that have a Code. Add puts in a row tagged as new. Delete only tags a row as deleted, and the CSV export filters those rows out. A loading flag is set in Init and cleared once the rows arrive. It is set again after a successful save, before LoadStockCountryDelays runs. The file still imports Valtador.Client.Common.Business.BusinessObject.Stock, Valtador.Client.Common.Cache and Valtador.Client.Common.Proxies. It also refers to IsLoading, PersistenceState.Unchanged/Added/Deleted, DialogBoxEnum.Type.OK and BoxType.Success.

None of that compiles against the new component set. Its base view model exposes the loading flag as IsInLoading. Its persistence enum uses Normal, New and Delete. Its dialog enum spells the button set Ok, and the dialog types now come from Valtador.MaterialDesign.Componants.Dialog. The row type the list holds is now TelteRix.Common.BusinessObject.StockDelayCountryResultBo. The sibling admin view models go through the same move: the service locator switches to CommonServiceLocator, and OC becomes OkCancel. So this is the same rename pass applied to one more file.

I keep StockDelayCountry as the name used throughout the file by aliasing it to the TelteRix type. Renaming every use would touch many more lines for no change in behaviour, and the alias makes clear which concrete type is meant. The old namespace imports go away so there is no ambiguity with a leftover StockDelayCountry in the Stock business-object namespace. Each enum value maps one to one: Unchanged becomes Normal, Added becomes New, Deleted becomes Delete, OK becomes Ok. That keeps the logic in Save, Add, Delete and the CSV source the same. The one non-mechanical point is the success notification after saving. BoxType.Success has no counterpart I can rely on in the new messaging types, so I use BoxType.Information. That probably changes how the box looks, not what it says, and it needs a check against what the new BoxType actually offers.

Edge cases stay as they were. Rows just read from the server must get Normal, or every save would resend all of them. The reload after a successful save depends on that to reset states and refresh the Old values. New rows without a Code must still be skipped by Save. Rows marked Delete must stay in the list and in the duplicate check until the reload, and must still be left out of the export. The comments that explain the loading chain need to say IsInLoading. Comments that speak of "Unchanged" or "Deleted" rows still read correctly as prose.

Elsewhere, the other admin and planning view models are being moved in the same way. Still to check: whether anything that binds to this view model in XAML uses IsLoading by name, and whether CountryDto and DorritixCommon.CacheManager still resolve now that the Cache import is gone.

A test should pin down these points. After rows load, each row is in the Normal state and IsInLoading is false. A new row is in the New state and is sent on save only when it has a Code. A deleted row is in the Delete state, is still counted by the duplicate check, and is missing from the CSV source. A duplicate (Stock, CountryCode) pair blocks the save and shows the Ok dialog.